Registering the "eimza" link scheme leaves registry key handles open. Each handle should be closed once the code is done with it, so that repeated registration does not leak handles or keep registry keys held open longer than needed.

Today `key` starts as a handle to the scheme's root key. In the branch that sets "URL Protocol", `key` is then overwritten with the result of `CreateSubKey(@"shell\open\command")`. Only that command key is closed, so the root handle is dropped without ever being closed. The else branch has the same problem: it reassigns `key` to `OpenSubKey(@"eimza\shell\open\command", true)`, or to `CreateSubKey` when that returns null, and whatever `key` held before is lost.

I'll keep the command handle in its own `commandKey` local and close it there. That way `key` still refers to the root key, which the surrounding code can close later. Whether it actually does so still needs a look. In the else branch, I'll close `key` before reassigning it. A using block would be neater, but reassignment is how the method is built, so explicit `Close` calls are the smallest change. A test should confirm that the command value is still written in both branches.